The licence public key string is pasted in full in at least two places: app startup, where the licence manager is configured, and release-notice inspection, where a validator is built. If the key is ever rotated, the copies can drift apart and the two paths would quietly disagree. The key should be defined once and used everywhere.

Right now `ReleaseNoticeService.Inspect` builds a `LicenseValidator` from an inline key literal, with the flags `true, false`, and passes it to `ReleaseLicensePolicy.Inspect`. `App.InitializeLicenseManager` passes what appears to be the same literal to `LicenseManager.SetPublicKey`. Nothing ties the two strings together. A future edit to one would leave the other stale, and nothing would fail at build time.

I'll put the key on `ReleaseLicensePolicy` as a single constant and have both call sites read it. `ReleaseNoticeService` already depends on that type. Putting the key on `App` or on `LicenseManager` instead would make the release-notice path reach into startup code or the manager just to get a string. The validator flags and the `Inspect` call otherwise stay the same. The constant has to match the current literal character for character, so I'll paste it rather than retype it. I should also search the project for any other copy of the literal and point it at the same constant. A test should pin down that the constant is the value the licence manager receives at startup. It should also check that `Inspect` gives the same coverage for a known release and licence before and after the move.